The contact person class for addresses cannot be read at all. Both its single-read method and its list method throw NotImplementedException, so any screen that shows a customer's, supplier's or partner's contacts fails as soon as it asks for them. I want GetMitarbeiter to load the contact that the object's fields describe and return 1 when found, else 0. I want GetMitarbeiterListe to fill the given array with matching contacts sorted by name and return how many it found. With bAll_p set, the filters are cleared first so that every contact is listed. An unknown address type should simply return 0.

Right now fcAdresseMitarbeiter has two stubs that throw NotImplementedException: GetMitarbeiter and GetMitarbeiterListe. The contacts live in a per-address-type table, and fcAdresse is also getting a static GetTable(nAdressTyp). It maps 1, 2 and 3 to the customer, supplier and partner tables and returns "" for anything else. The contact tables are probably those names with an _ASP suffix, so I'll add a private GetTable that appends _ASP. When the address table is empty it returns "", so an unknown type falls through to a return of 0 instead of a broken SELECT.

I'll follow the pattern used in fcFirmaMitarbeiter, fcBereich and fcVorgang. Each method creates its context object (h or i here) and a fresh fcSqlHandle. It builds SELECT from GetFrom() and the WHERE from GetWhere(), then calls GlobalDefinitions.SelectInto, using GetIntoInstance for the single read and GetIntoParameterArray for the list. The single read returns nAnzahl_f from SelectInto, capped at 1 row. The list uses the per-row callback to count rows in nCount_f and returns that count. Each row in the array gets nAdressTyp_i copied from this object, because the type is not a column in the contact table and later lookups on those entries need it. With bAll_p I call Clear() before GetWhere so that no filters remain. The GetTable lookup happens before Clear, which matters if Clear also resets nAdressTyp_i; I need to check what Clear does. Rows are ordered by NAME1, NAME2.

Unlike fcVorgang and fcAdresse, I always emit a WHERE clause here instead of guarding on an empty sWhere_f. Contacts are always linked through PNR to the address id, so GetWhere should in practice always yield something. Still, I need to confirm that GetWhere never returns "". If it can, for example after Clear() with bAll_p, the query would end in a bare WHERE and fail, and the fcVorgang-style guard would be the fix. The statement ids 10022 and 10023 must not clash with the others in use (10020, 10026/10027, 10029/10030, 10039/10040).

Tests should cover four cases. An address type outside 1 to 3 returns 0 from both methods without touching the database. A known contact is read and the method returns 1. A list comes back ordered by NAME1 then NAME2, with the count equal to the number of filled entries and every entry carrying the caller's nAdressTyp_i. With bAll_p the filters are dropped, and the query is still valid SQL.